The test files for form filling and for submission files still carry planning labels in their comments. The header names an issue number ("issue 17" in one file, "issue 18" in the other), and many test methods have a short job code such as "// J46" or "// J49: …" above them. These codes mean nothing to anyone reading the tests today, and they will drift out of date as the tests change. The comments should describe what each test covers in plain words only, with no issue numbers or job codes, so the suite reads well on its own.

Today the header comment of FormFillingJobTests says the file holds the jobs of filling in forms "(api/FormTransaction, issue 17)". Several of its [Fact] methods are preceded by a bare job label: J46, J47, J48, J50, J54 and J55. Some methods carry a label followed by a description, such as "J46: the purpose a unit's last ERP equipment transaction stands for…" and "J46: the previous transaction of the same form, unit and service order". FileJobTests follows the same pattern, with "issue 18" in its header and J49, J51, J52, J53, J56 and J57 above its tests.

These labels point into a planning scheme that is not part of the code. A reader cannot look up what J54 means, and the test names already say what each test checks, for example Unit_and_service_order_details_come_from_the_erp_and_from_einspectionplus. So the labels only add noise. Worse, when tests are split or renamed, the codes keep pointing at something that no longer matches.

I will handle the two kinds of comment differently. A comment that is only a code carries nothing else, so I delete the whole line rather than leave an empty comment. A comment with a code and a description keeps its description: I strip the "J46: " prefix and capitalise the first word, giving "The purpose a unit's last ERP equipment transaction stands for…" and "The previous transaction of the same form, unit and service order". Those descriptions say something the method name does not, such as the BDE integrator and eInspectionPlus mappings, so they are worth keeping. In the headers I remove only ", issue 17" and "(issue 18)". The "api/FormTransaction" pointer stays, because it names a real route.

The same labelling probably appears in other test files as well, and I should sweep them all for "issue N" and "// J" comments so the suite stays consistent. Before that sweep I need to check that nothing matches on these strings, such as a test trait, a filter, or a script that maps job codes. That seems unlikely, since these are plain line comments and not attributes. Multi-line comments need care when the code sits on the first line: the FileJobTests staging comment runs onto a second line, and only its first line changes.

This touches only comments, so no behaviour changes and no new test is needed. Building and running the existing suite is enough to confirm that every [Fact] still compiles and is still discovered. It also confirms that no attribute was lost when its neighbouring comment line was deleted.